On the book form, the letter buttons in the letter-filter box overlap one another or spill outside the box's edges. The box also collides with the "All" control, so some letters are hidden or hard to click. Every letter button should sit fully inside the box, with no two overlapping and nothing covering the box. The splitter should stay docked to the top.

The frmBook designer places the letter buttons inside GroupBox1 by hand, and their Bounds probably overlap neighbours or run past the group box's client area. The All control also seems to be positioned where its bounds intersect GroupBox1. The likely fix is to adjust the designer layout. I could change the locations and sizes of the buttons and of All, or enlarge the group box. Either way, Splitter1 has to keep DockStyle.Top so the split between the box and the list below still works. I need to check this, because moving controls around in the designer can reorder docking. I'd rather fix the static layout than compute positions at runtime in the form's load code. The layout is fixed, and a designer change keeps it visible in one place.

The test should build a frmBook and walk GroupBox1.Controls. For each control it checks that the group box's ClientRectangle contains that control's Bounds, and that it intersects no other control in the box. It reports the button's Text in the message so a failure names the letter. It should also assert that All does not intersect GroupBox1 and that Splitter1 is still docked to the top. Bounds from a form that is never shown come from the designer values, which is what I want to pin down.